When the spinner opens with no network time available, it offers no free spins, and nothing tells the player why. The spinner should show a short note explaining that free spins need network time, so players don't think the feature is broken.

The GameScene builder for the spinner wires up the no-spin button, its buy-spin label, the prize listing button and the win dialog. The spinner needs a disclaimer label for the no-network-time state, and nothing assigns one. I'll look it up with Child<UILabel> under the spinner, next to how buySpinButtonLabel is found. I'll also set its text here to "Free spins need network time", so the wording lives with the rest of the scene setup and not in the spinner logic. Deciding when to show it is probably the spinner's job. That still needs a look, including whether the label starts hidden so it doesn't appear when network time is present.

A test should run the spinner with the ntp option pointed at an unreachable local address and check that the label is visible with that text. It should also check the label is hidden when time is available. The existing SpinnerTests host runs already use that ntp setup. They change their wait and speed arguments in this same change, probably to leave more time before the click, so timing on those runs needs checking.